Calls to GetMetaInfo across the VPU control code set MetaInfo.Mask with bare numbers such as 8L, 4096L, 8192L and 262145L. Readers cannot tell which metadata field each call asks for without looking up the bit layout. That makes it easy to request the wrong field, or the wrong combination, when editing these paths. Each mask should read as the fields it requests. The values sent to GetMetaInfo must not change.

Right now every query builds a MetaInfo and assigns a raw long to Mask. The time zone lookups in the listing path and the local-time path use 8L. The frame-interval logic uses 4096L for the intermittent-record flag. On VpuType.Ver25 and below it then uses 8192L for the record rate, and on later versions it uses 262145L to read the stream 0 video setting together with its channel. Only the comments hint at what these numbers mean, and 262145L in particular hides that it is two fields combined.

I am replacing each literal with a named field constant on MetaInfo and OR-ing constants together where a call needs several fields. That way 262145L reads as VIDEO_SETTING | VIDEO_CHANNEL. Other callers follow the same pattern: 1L becomes VIDEO_SETTING, 3072L becomes RECORD_START_TIME | RECORD_END_TIME, 16L becomes MD5_KEY1, and 262147L adds AUDIO_SETTING. I prefer this to a flags enum because Mask stays a long and no call site needs a cast. The result checks, the empty TimeZone early return and the Ver25 branch all stay as they are.

The main risk is a constant whose value does not match the literal it replaces. Each one has to equal the old bit exactly: TIME_ZONE 8, INTERMITTENT_RECORD 4096, RECORD_RATE 8192, and the OR for the branch after Ver25 262145. A small test should assert those values and the combined masks, so that every call still passes GetMetaInfo the same number as before.